The navigation drawer opens, but its menu never appears inside it. The menu should show as the drawer's content, over the screen that opened the drawer, and only the first time the drawer is shown. That way the user can actually navigate.

Right now the drawer view model handles button clicks, such as the accounts button, which closes the drawer and opens a dialog over the parent screen. Nothing ever puts NavigationContentViewModel into the drawer, so the dialog comes up empty. The view lifecycle is the natural hook. When the view is shown, I request navigation to ParentType and pass a bundle. One entry, "dialogViewModel", names NavigationDrawerViewModel as the dialog. The other, "replaceDialogContent", names NavigationContentViewModel as its content. The presenter can then place the menu in the existing dialog over the parent instead of opening a new screen. I still need to check that the presenter actually reads these keys.

OnViewShown can fire again, for example after returning from another screen or after a configuration change. Re-presenting each time would stack or replace the menu more than once. A contentShown flag guards against that, and base.OnViewShown is still awaited first. A test should check that two show events produce exactly one ShowViewModel call with those two bundle values.